The image list row holder in namespace A is hard to read and maintain. Its base class, its view type, its lifecycle and setter overrides, and the theming helpers it calls all have short names that say nothing about what they do. The other row holders in the project are moving onto one shared, readably named view-holder base and helper set. This holder has to follow, or it stops compiling against that base. The wanted outcome is a holder that inherits the shared base and reads clearly, while binding, theming and cleanup behave exactly as they do today.

Today `IVC<T>` derives from `KW<T>` and takes an `LR` layout. It finds its title, description, additional-information, image and date views through `layout.D<...>` with the `Resource.Id` constants. It overrides `GYB` for teardown, and that method destroys the image view through `I()`, nulls the references and calls `base.GYB()`. `Dispose` routes into the same teardown. The setters `YYB`, `MYB` and `OYB` fill the title, subtitle and image, and `QNB` fills the extra info and toggles its visibility. `ApplyTheme` reads colours and fonts from `PYB` and builds a colour state list with `YHC.H`. None of these names say what they do, so a reader has to chase each one.

The real need is structural, not cosmetic. The other holders (`ImageListItemHolder<T0>`, `GNL<TItem>`, `BWU<N>`) are being rebased onto `DWViewHolder<T>` with a `BaseView` view type. Their overrides become `Cleanup`, and the theming goes through `Style.HasColor`, `Style.Colors`, `Theme.TitleColor`, `ColorUtil.CreateColorStateList` and `SetFont`. The abstract members live on that shared base, so this class's overrides have to match its names exactly. Otherwise the override keywords fail to compile. I could keep the old names as thin wrappers, but that leaves two vocabularies for the same operations and defeats the point. Each override must line up with the base anyway, so I rename in place.

Concretely, the base becomes `DWViewHolder<T>`, and both the `view` field and the `View` override become `BaseView`. View lookup goes through `FindView<T>`. Teardown becomes `Cleanup` and uses `ImageView.Destroy()`. The border guard in `SetImageBorder` uses `IsDestroyed()`. The setters become `SetTitle`, `SetSubTitle` and `SetImage`, and the extra-info setter becomes `SetAdditionInfo`. Text goes through `SetNormalText`, still passing `false` for the additional-information text. In `ApplyTheme` the `PYB` reads become reads from `Style`, the title fallback colour comes from `Theme.TitleColor`, and the border colour comes from `ColorUtil.FromAlpha(Style.BodyColor, 0.2f)`. The state ids 16842913 and 16842919, the colour key strings, the font keys and the border arguments 2 and 7 all stay as they are. The `PJB.CC` trace call at the top of teardown also stays, since I only need what the base contract forces.

Behaviour should be identical. `Cleanup` still checks `ImageView` for null before destroying it, so calling `Dispose` after an explicit cleanup does not hit a null image view. `SetImageBorder` still returns early when the image view is already destroyed, so theming a holder whose image view has been destroyed does nothing to the image. `SetAdditionInfo` still hides the field for null or empty text. The pressed and selected colour entries are still added only when the theme has that key, with state 0 as the fallback.

Beyond the sibling holders, every call site that uses the old member names needs a look. Adapters probably call `QNB`, `YYB` and the rest, and `DWImageView` must expose `Destroy` and `IsDestroyed`. `TextView` needs `SetFont` and `SetNormalText` extensions, and `Style` needs `HasColor`, `Colors`, `BodyColor` and `SubscriptColor`. Those presumably arrive with the shared base, but I should confirm each one resolves rather than assume it.

A test should build the holder from an inflated row layout. It should check that all five views are found and that the image view shows its default image. After `ApplyTheme` it should check the title colour list with and without the highlight key. It should also check that `SetAdditionInfo` with empty text sets the field to `Gone` and with real text sets it to `Visible`. Finally, it should check that `Dispose` after `Cleanup` does not throw and leaves the view references null.